The delay that CameraManager waits before starting a camera shake is held in a constant named as if it were a zoom delay. That misleads anyone reading or tuning the shake timing. The name should say what the value actually controls, with no change in behavior.

CameraManager has a private constant, ZOOM_DELAY_TIME, set to 0.1f. Its use here is in CheckShake, the MEC coroutine that counts down from that value by Time.deltaTime, yielding Timing.WaitForOneFrame each frame before the shake begins. The doc comment on CheckShake repeats the zoom name. Nothing in the lines I'm working with ties it to zooming, so the name probably dates from an earlier purpose or was a slip. A reader tuning the shake could easily skip past it, or reuse it for a real zoom and couple two unrelated timings.

I'll rename it to SHAKE_DELAY_TIME and update both the loop and the comment so they agree. The value stays 0.1f and the loop condition is unchanged. It's a private const, so no other class can reference it, but I still need to check the rest of this file for other uses before renaming. No new test is needed beyond confirming that the project compiles and the shake still starts after the same short delay.